The fly-text popup only sets its icon for coins, diamonds and power. Any other money type, including any added later, keeps whatever sprite the prefab already had. Every money type should get its matching UI icon automatically, and coins should still show the "Gold" sprite.

Right now the setup method in UIFlyText switches on the MoneyType and calls CommonMethod.GetSprite on the UI atlas for three cases. Coin maps to "Gold", and Diamond and Power map to sprites with the same names as their enum members. Every other value falls through, so m_icon keeps the prefab's sprite. Coin is the only real exception to the rule, so I'll collapse the mapping into one call: use "Gold" for Coin and type.ToString() for everything else. I prefer this to adding another case for each currency, because it keeps the atlas naming convention in one place.

The trade-off is that any other member of the enum now needs an atlas sprite named exactly after it. If that sprite is missing, GetSprite gets called with a name that doesn't exist, and its behaviour there still needs a look. A test should check that Coin resolves to "Gold", that Diamond and Power resolve as they did before, and that every MoneyType value has an atlas entry.